The Split With Cutters component still uses identifiers that the component framework has renamed. These are the Prototype0 rank, the AtLeastOne requirement on the Cutters input, and the Modifying access variability. The component needs to move to the current names, in line with the other Intersect operators, so that it builds and keeps behaving as it does now.

Right now the constructor ranks the component Rank.Prototype0. The Cutters input is added with Access.Item and Requirement.AtLeastOne, and its AccessVariability is set to Modifying. The framework has moved to new names, and the sibling components are being updated the same way. SplitWithSurfaces and TrimSolid go from Prototype0 to Obscure and from Modifying to ItemsAndTwigs. MeshSolidUnion and the list components use MustExist where they had Required.

I map Prototype0 to Obscure, as its siblings do, and Modifying to ItemsAndTwigs. AtLeastOne probably maps to MustExist, but I should check the framework's definition to confirm that. Access stays Item, and the default sphere cutter stays. The comment says CollectCutters reads the actual access mode on each solve. I need to confirm that it still recognises both item and twig access under the new variability value. A test should check that the component builds with the new rank, and that splitting the default box with the default sphere still works. It should also check that switching Cutters to twig access is still allowed.